Off-hire items can't be managed from a voyage the way they can from a charter party sheet. The voyage view model needs to add, remove and replace off-hire items and to report whether it is being edited. This would let the shared off-hire list work on voyages as well as on sheets.

The voyage view model already holds an OffHireItems collection and an IsEdit flag, but it offers nothing for outside code to change that collection. The sheet side is gaining its own add, remove and update operations tagged with a CharterPartyType. OffHireItem gains a nullable CharterPartyType, documented as none on a voyage. So the voyage versions take no side, leave CharterPartyType untouched, and simply add, remove or replace in place. I expose IsEdit as a public IsEditMode so the off-hire list can decide whether items are editable.

For updates I look up the old item with IndexOf and assign into that slot. This keeps the row's position instead of doing a remove followed by an add. If the old item isn't found, I quietly do nothing. Tests should check that an update keeps the index, that an unknown old item leaves the list unchanged, and that add and remove act on the voyage's own list. The dialogs that call these methods probably still need to be wired up.